The obstacle-avoidance code in SeekshotEnemy (and ShootingEnemy) is misleading: the variable called "left" holds the distance measured along rayPos.right, and the comments label avoidDir values the wrong way round. The names and comments should match what each ray measures and match the boss enemy, without changing how enemies behave.

Right now the cast along rayPos.right is stored in leftHit and the cast along -rayPos.right in rightHit. So "left" is really the distance to the right, and "right" is the distance to the left. The comparisons then set avoidDir = 0 when the rayPos.right side is farther, with a "//left" comment, and avoidDir = 1 the other way. The result is correct, but every label is swapped. SeekshotEnemyBOSS already names the rayPos.right cast as "right" and sets avoidDir = 0 when right > left, so I am bringing this script and ShootingEnemy in line with that convention.

I only swap the names and the comments. I leave the directions and the value assigned for each outcome alone, so avoidDir comes out the same for every pair of distances. Flipping the assignments to fit the old names would change gameplay. The miss-means-infinity handling stays as it is. When both sides miss or the distances are equal, neither branch fires and avoidDir keeps its earlier value, the same as before. A test should check that avoidDir is 0 when the rayPos.right side is more open and 1 when the -rayPos.right side is. The code that reads avoidDir probably deserves a look so its comments match too.